The order approval status combo box on the order form does not track the order it belongs to. Changing the selection does not reach the model, so the status change handling does not run. The combo should show and update the order's approval status directly.

In InitGrid the binding source is typed as OrderModel, and cboOrderApprovalStatus is bound to EditValue with the data member "Order.OrderApprovalStatus". That nested path probably does not resolve on OrderModel. Either there is no Order property that exposes the status that way, or the status lives directly on the model. As a result the binding either fails or points at the wrong object. The binding is set to DataSourceUpdateMode.OnPropertyChanged on purpose, so that the status change handler fires immediately. That purpose is lost if the path does not hit the property that the handler watches.

The fix is to bind to "OrderApprovalStatus" on OrderModel itself. ParseDBNullAsNull and the update mode stay as they are. I don't want to add a wrapper property or handle the combo's change event by hand, because the existing comment makes clear that the binding is meant to drive the update. I still need to check that OrderModel exposes OrderApprovalStatus with change notification. A test should pin down two things: that selecting a status in the combo updates the model right away, and that it raises the status change handler.